The 500-byte header that precedes the configuration data is written as a bare literal 500 in many places. These places include slicing Device.Cfg and Device.OrgCfg, writing CRC results back, and passing the header length to the save and load file requests. The header size should be defined once and used everywhere, so the code stays consistent and is easy to change.

Right now this form passes a literal 500 as the header-length argument in two places. One is DataDoc.SavefileRequest when saving the downloaded DL_REQDATABLOCK_CFG block. The other is DataDoc.LoadfileRequest before ConnectClass.Upload with UploadCommand.Config. The same 500 shows up elsewhere too. It appears when Device.Cfg or Device.OrgCfg is copied out past the header, when CRC'd bytes are copied back at that offset, when peripheral config is placed at PeripherieByteOffset plus the header, and when a new zeroed header is prepended to CRCBuf. All of these must agree, yet nothing ties them together. The nearby comment also separately mentions 500, and it is easy to miss one copy. An unrelated 500 in ConnectClass.Wait(500) is a delay and must stay as it is.

I'll put the header length in a single named value on Config, as HeaderLen. Then I'll replace every header-related 500 with it, across this form and the other files that slice or rebuild the config buffer. The other option, a local constant per file, would still let the copies drift apart. Behavior is meant to stay identical. As today, a Cfg shorter than the header gives a negative array length and throws, and a Cfg of exactly the header size gives an empty array. A test should confirm that download, save, load and upload still round-trip byte-for-byte, with the header stripped and restored at the same offset. I still need to grep for any remaining header-related 500s.